When a file or folder inside the package's media revision is picked, the value box and the stored value should hold a path relative to that revision, such as setup.iso or Tools. If the part after the revision prefix starts with a forward slash instead of a backslash, that slash is left in place. The result looks like a rooted path instead of a relative one. Paths that use either separator should come out clean and relative.

Today FileSettingValueControl and the folder control in BraviDor.UI.Controls.SettingValueControls make a path relative in the same way in several places. They check with a case-insensitive Contains whether the path holds _packageMediaRevisionPath. They Remove that many characters from the start, then TrimStart('\\'). This happens in the browse-dialog handler, in the text-changed/set handler, and in the getter that returns the value. Only backslash is trimmed, so a remainder like "/setup.iso" keeps its leading slash and is stored as a rooted-looking path. The fix is to trim both '\\' and '/' at every one of these sites in both controls, so the shown text and the returned value agree.

I considered replacing the Remove-by-length with something like Path.GetRelativePath, or normalising separators first. That would change more behaviour than intended. The strip-by-length still assumes the Contains match starts at index 0, as the existing comment says. I am not fixing that here; it is a separate concern.

I'll update the comments to mention slashes too. A test should browse to a file inside the package's media revision and check three things. The dialog opens on the revision folder. The box shows "setup.iso". The stored File.Path is "setup.iso". For the test file to reach the package-test helpers (AddMedia, AnswerFile, Named, Save, Click), those helpers need to become internal. AnswerFile also needs a hook to inspect the dialog's InitialDirectory.